The test case business code is hard to read because several local variables have names that do not match what they hold. The export routine returns the new test case's ID through a variable named after a build. One child ID has a typo ("TestCased"). The folder copy stores new child test case IDs in a "release" variable. The move routine tracks an old sibling under a "dest release" name. These names come from other artifact types and mislead anyone maintaining the export, copy and move logic. Please give these variables accurate names without changing any behaviour.

The export entry point creates the exported-test-cases table keyed on SourceId and calls Export for the top test case. It then walks that table to copy test steps for every exported row and returns the value Export gave back. That value is the ID of the newly created test case in the destination project. It is stored in topFirstClaimedBuildId, which has nothing to do with builds, so a reader could easily think the method returns something else. I want newTestCaseId, because that says what the caller actually receives.

The recursive part of the export inserts each child as a folder or a test case at a rebased indent level. It then records the source and destination IDs in exportedTestCases and copies attachments. The destination ID lives in exportedTestCasedId2, with a stray "d". Fixing it to exportedTestCaseId2 keeps the "2" suffix, which matches the other child-scoped names nearby such as ownerId2, description2 and destIndentLevel2. That keeps the naming consistent rather than inventing a new style.

In the copy routine, each child of a copied folder is inserted at newRelIndentLevel. Its ID then feeds CopyCoverage, CopyTestSteps, customPropertyManager.Copy and attachmentManager.Copy. Calling it newChildReleaseId suggests a release artifact, which would be alarming next to coverage copying. The value is always a test case ID, so newChildTestCaseId is the honest name. I keep newRelIndentLevel as it is, since "Rel" there reads as "relative" and still fits.

The move routine declares oldDestReleaseId as -1. It fills it with the ID of an item that remains under the old parent, found by the two Retrieve queries: one for any item and one restricted to FOLDER_YN = 'N'. After the commit it re-reads that item so the rollup at the old position is recalculated. The comments already call it a sibling left at the old location, so oldSiblingTestCaseId matches both the comments and the use. The -1 sentinel and the `!= -1` check stay exactly as they are.

These are purely local renames, with no signatures, SQL text or data flow altered. The main risk is a clash with a name already declared in the same method or an enclosing scope. In C# a local that shadows an outer local fails to compile, so I need to check that newTestCaseId, newChildTestCaseId and oldSiblingTestCaseId are not already in use in those methods. I also have to replace every use of each old name: the return statement, the DestId assignment, the attachment copy, the four copy calls, both Retrieve branches and the post-commit RetrieveById. A missed one would fail to compile rather than misbehave silently, which makes the edit low risk. Nothing outside this file refers to these locals, so no callers need to change.

Because behaviour does not change, no new test is strictly needed, but the existing coverage should still pass and is worth running. Exporting a folder with nested children should return the ID of the new top-level test case. It should also create a destination row for every descendant, with steps and attachments carried over. Copying a folder should give each child its own coverage, steps, custom properties and attachments. Moving a test case out of a folder that still has siblings should still trigger the rollup recalculation at the old location.